On Android, opening or closing the side menu while typing in the toolbar search of a tab search page leaves the keyboard up. The renderer is meant to dismiss it when the menu's presented state changes, but that never happens. The keyboard should go away whenever the menu opens or closes, so it does not sit over the menu or the page behind it. The file should also build cleanly next to the new search page and comment editor types.

The renderer sets up the search page and subscribes to MessagingCenterService.IsMenuPresentedChangedMessage with AppPage as the sender type. IsMenuPresentedChanged then calls ClearKeyboard, and the teardown unsubscribes with the same type. MessagingCenter matches subscribers on the exact sender type given to Send. The callback parameter is already named appMasterPage, which suggests the message is published from AppMasterPage, so a subscription keyed on AppPage probably never fires. I still need to check where the message is sent to confirm this. The fix is to subscribe, handle and unsubscribe with AppMasterPage. I prefer that to changing the sender's generic argument, because other listeners may already rely on it. The Unsubscribe call has to use the same type as the Subscribe call, or the handler stays registered after the renderer is disposed.

While I'm in the file, I'm adding aliases for Container (to ZendaLio.Portable.Container) and ImageButton (to Android.Widget.ImageButton). Both names probably clash with types from other namespaces already imported here, and the aliases settle which one is meant. A test should show three things. First, focusing the search and then toggling the menu dismisses the keyboard. Second, it does so in both directions. Third, once the renderer is disposed, later menu toggles no longer reach it.